Custom summaries in the report details grid can show wrong numbers. Each group and total summary marked Custom uses one shared running sum and one shared type. If the grid runs the Start, Calculate and Finalize passes of several summaries at once, one summary can reset or add to another's total. For example, a work-time column and a late-count column can mix their values. Each custom summary should add up and format only its own values: TimeSpans shown as hours:minutes and ints as plain numbers, whatever order the grid handles them in. Wrong report totals mislead users.

Right now GridViewReportDetails_CustomSummaryCalculate sends each phase to a helper. SummaryProcessStart clears a single double, _summaryCalculateTotalSum, and a single Type, _summaryCalculateDataType. SummaryProcessCalculate records the type of each non-null value and adds TimeSpan.TotalMinutes or the int to the sum. SummaryProcessFinalize reads the type back. For a TimeSpan it turns the minutes into a TimeSpan and formats it with TimeHelper.ConvertToHoursAndMinutes using ":". For an int it returns the sum. The doc comment says plainly that one summary must finish before the next starts, because the state lives in fields.

That assumption is the cause of the bug. If the grid interleaves passes, the second Start wipes the first summary's sum. Calculate calls then add values from different columns into the same double, and Finalize formats the result using whichever type was seen last. Nothing in the handler can tell which summary it is serving unless it looks at the event args.

CustomSummaryEventArgs carries e.Item, the summary item being computed, and that is the natural key. I'll make both fields dictionaries keyed on object, one for the total and one for the type, and index them with e.Item in every phase. SummaryProcessStart now needs the event args, so its signature takes e. One alternative is to push the state into something on the item itself, but there is no obvious spot for it. Another is to compute everything in Finalize from the rows, but that would throw away the three-phase structure the grid already drives. A keyed dictionary keeps the code almost unchanged.

Some edge cases need care. The += in Calculate assumes Start has already seeded the key. The grid always starts a summary before calculating it, so that holds, but a Calculate without a Start would throw on a missing key. Finalize likewise indexes the type dictionary directly. A null type still means no non-null values were seen, so it still returns early. Entries are never removed, but Start overwrites the entry for a reused item, so no stale sum carries over. The dictionaries will grow with the number of distinct item objects, which is probably small. The behaviour where the last non-null value's type wins stays as it is, within one item.

The other view, ReportCenterGroupReportView, has the same handler pattern: shared fields, a comment relying on sequential passes, and the same Start, Calculate and Finalize trio. It gets the same change, and its comment is updated. This file's doc comment changes too, so it no longer claims sequential execution is required.

A test should invoke the private handler through reflection with hand-built CustomSummaryEventArgs. It starts two items, then calculates a TimeSpan of 8 hours on one and the int 2 on the other, then finalizes both. It then asserts "8:00" and 2d. That pins down per-item isolation, the hours:minutes formatting, and that the int total comes back as a double. Under the old code the shared sum and the shared type would break this.